The two database-call option enums, EnumAffDialogException (whether to show an error dialog) and EnumEndPrgException (whether to end the program on an exception), have member names that differ from one caller to the next. In the Budgets code alone we see enumAffDialogOui/enumEndPrgOui in one file and AfficherOui/FinPrgOui in another. SaisieTemps uses AfficherDialog/PrgContinue, and Temps uses YesAffDialog/NoEndPrg. Reading a call, you can't tell at a glance which behaviour it picks. These should become one plain yes/no vocabulary used the same way everywhere, and every call site should keep the behaviour it has today.

In this Budgets DAO file, every call to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO passes EnumAffDialogException.enumAffDialogOui and EnumEndPrgException.enumEndPrgOui. That means: show the dialog, and end the program on an exception. This holds for the delete-and-report paths on Tac and Tag, the periodicity reassignment, the decloture/cloture flows and the affectation paths. Every call in the file takes that same affirmative pair. None of them uses a "continue" or "no dialog" choice.

The trouble is that the enums have collected several synonym spellings. Related files pass AfficherOui/FinPrgOui, AfficherDialog/PrgContinue, and YesAffDialog/NoEndPrg. All of them describe the same two booleans, and nobody reading a call can be sure they mean the same thing. The plan is to reduce each enum to Yes and No and rewrite every caller to use them. Here that means enumAffDialogOui becomes Yes and enumEndPrgOui becomes Yes.

I could keep the old names as aliases with the same underlying values, or mark them obsolete. But aliases would keep the confusion alive, and obsolete warnings would sit unfixed across the solution. A hard rename makes the compiler list every call site. That is what I want, because each one has to be mapped by meaning and not by spelling.

The mapping itself is the edge case that needs care. For EnumEndPrgException, an affirmative name (enumEndPrgOui, FinPrgOui) maps to Yes. But PrgContinue and NoEndPrg mean "do not end", so they must map to No, and a careless search-and-replace from "Oui" to "Yes" would get those wrong. AfficherDialog and YesAffDialog both map to Yes on the dialog enum. I also have to check the numeric values behind Yes and No. If LibraryBdd tests the enum by integer or by comparing to a particular member, the old member for "end program" must have the same meaning as the new Yes. Otherwise every caller here would quietly flip behaviour. It probably compares by member, but the enum definition needs a look.

Other call sites change alongside this one. The Temps import also passes EnumWithArgLineCmde and EnumFileNameLog to AfficherDialogBoxErrorWithException, and those are being normalised in the same sweep (WithOutArgLigneCmde becomes No, and FileNameDef becomes LocalBaseErreursLog). I have to confirm that LocalBaseErreursLog is the same default log target FileNameDef pointed to, so errors don't start landing in a different log. The enum definitions, LibraryBdd and any other consumers need updating too, and the build has to come out clean across all projects.

For tests, the key point is that behaviour does not change. I would check that with EnumEndPrgException.Yes an exception in ExecuteRequeteSqlSvrADO still ends the program the way enumEndPrgOui did. I would also check that with No, as in the SaisieTemps production update, execution continues after the dialog. Finally, I would check that EnumAffDialogException.Yes still shows the dialog. A small test that asserts how the library branches for each enum member would pin this down better than checking the values alone.